Local variables in the PAM and HR client forms use PascalCase, the same casing as types and properties. For example, a local `PayPlanID` sits next to the `PayPlanID` column name. This makes the code harder to read. Locals should use camelCase under C# convention, and behaviour should not change.

In the grid edit handler, the code reads the hidden PayPlanID cell into a local that is also named `PayPlanID`. It then passes that local to `F_PAM_0103` in Edit mode. The local has the same casing as the column key and as entity properties such as `PieceworkEntity.PayPlanID`. Because of this, a reader cannot easily tell a local from a member or a type. The HR form has the same pattern with `SettlementFlag`. Another form declares `PieceworkEntity PieceworkEntity`, where the variable name hides the type name.

I'm renaming the local to `payPlanID` and updating its single use in the constructor call. The string "PayPlanID" used to index the cell must stay as it is, because it names a grid column and is not an identifier. The null-to-0 conversion and the dialog flow don't change. I'm fixing the matching locals in the sibling forms and correcting the "Gird" region label as well. Since this is a pure rename, the existing build and a quick edit-dialog check are enough. The check should confirm that the correct id still reaches the dialog.